Merging config entries into the NC config file goes wrong in two ways. When a key's name appears inside another line's text, the wrong line gets overwritten. Values that have no ".. " concatenation also come back with a stray closing quote. The merged file should replace only the line whose own key matches, and it should keep simple values unchanged.

When the Lua table is read into the dictionary, every value is passed through a Replace of ".. " with ".. \"" and then always gets a trailing quote. That only makes sense when the value contains a concatenation, because the Replace is what opens the quote. For a plain value nothing is opened, so the appended quote corrupts it. I'll append the closing quote only when the string actually contains ".. \"", and otherwise leave the value as it is.

On the write side, inside the CNCPort branch, each added entry looks for an existing line with FindIndex on s1.Contains(addLine.Key). A key that is a substring of another key, or that appears anywhere in a value, matches the wrong line, and that line gets replaced. Lines are formatted as \t{"Key", value};, so the key sits between the first pair of double quotes. I'll split the line on '"' and compare element 1 exactly. I'll also guard for Length > 2 so that lines without quotes are skipped instead of throwing. Tests should cover two keys where one is a prefix of the other, a key that appears inside another entry's value, and a plain value being read back without an extra quote.